Several test comments begin with labels like "Issue 10 flow:" or "Issue 10 board:", which point at a tracker entry instead of describing the test. The comments should read as plain descriptions of behaviour, so a reader can understand each test without looking up a ticket.

In this test class, the comment above NewGamePansThenWakesIntoFirstQuest starts with "Issue 10 flow:". The comment above TownBoardSelectsAndAbandonsSideQuest starts with "Issue 10 board:". After those prefixes, each comment already explains the scenario well: the new-game pan, wake and MainQuest_001 run, and the board's stamped quests, red unmet levels, abandon flow, empty board and close. The issue number tells the reader nothing that the test name and the rest of the sentence don't already say. It could also go stale if tracker numbering changes.

I'll drop "Issue 10 flow:" entirely, since the sentence still reads fine without it. For the board comment, I'll swap the prefix for "Town board:" rather than deleting it, because otherwise the list of behaviours loses its subject. The same cleanup applies to the equipment and save test comments, so all the tests read consistently. Only comments change, so no test behaviour changes and nothing new needs testing.